On the My bookings tab, a booking made elsewhere, such as from another device or the web, does not show up when the user pulls the list down. The user wants pull-to-refresh on My bookings to reload the list so the new booking appears, and the spinner to stop once loading ends. Without this the list stays stale.

My bookings sits under an SfPullToRefresh on the bookings page at tab 0. A pull probably either does not reach the bookings reload, or it reloads while leaving IsRefreshing set, so the spinner never stops. I still need to check how the page's refresh is wired to the view model's load command, and make sure it fetches from the server rather than reusing a cached list. The flag has to clear when the load ends, including when it fails or returns no change. Otherwise the control stays stuck refreshing.

I want a headless test for this. It opens //bookings?tab=0 and waits for "Design sprint". It then creates a booking outside the page with the existing Book helper, using desk HP-G-D03 and the title "Made elsewhere". Next it pulls through AndroidLauncher.Screen.Pull() and asserts the pull is accepted. It waits for "Made elsewhere" to appear and for the SfPullToRefresh found on the current page to report IsRefreshing false. That checks both that the data is fresh and that the spinner stops. The test needs the Syncfusion.SfPullToRefresh.XForms using.